The weather app does not behave correctly when run on the desktop under Mono. Its folder is resolved from a location string that does not give a usable directory there. The weather download can start behind the notice dialog before the user answers it. When roaming is detected, the app keeps going past its exit. It should run cleanly there so its startup flow can be tested.

AppPath, like the configuration loader in the other file, takes the directory of GetName().CodeBase. CodeBase is a URI string, so on the desktop GetDirectoryName probably does not give a usable folder for the weather directory. Location is a plain file path, so I switch to it in all three places. The LightWeightComponent usings are probably not needed by this form, and I drop them so it builds without that library. In the first-run branch, chkIntroCnt is incremented before the notice runs. Under Mono, ShowDialog disables this form, and the repaint that follows re-enters with the counter already advanced. That probably lets the download start behind the notice. Moving the increment to after the notice is answered, or skipped because it was already viewed, keeps the count tied to a finished notice. Cancel still returns before counting.

In the roaming branch, Application.Exit only asks the message loop to end. Execution then falls through to the isWifi check, so I add a return after it. Tests should pin four things. No download happens while the notice is open. Cancel ends without one. Roaming shows the message and exits with no request. The config is read from the weather folder next to the executable.